On the UC301 module window, the set-mode page selects its presence-mode radio buttons from the wrong register. It follows register 25 (controller settings) instead of register 22, the mode word its buttons write. The page should show the mode that is actually set, so users aren't misled.

Only the test is changing here. FormUC301_ShowsSetpointAndWritesDayHeating opens the window with registers 13 and 14, and nothing checks what the presence-mode radio buttons on the second page of tabControl2 display. The form code itself still needs a look. The symptom suggests the checked state is derived from register 25 instead of register 22. I'll seed both registers with values that can't be confused: 22 as 0x0002, which should mean Night, and 25 as 0x0010 (bit 4, valve exercise).

The test selects index 1 of tabControl2 and asserts that Rb_PresenceMode_SET_Night is checked and Rb_PresenceMode_SET_Party is not. If the page read register 25, bit 4 would probably map to some other mode and the assertion would fail. I put this check before the existing scroll-position assertion. Switching tabs might affect AutoScrollPosition, so that assertion should be watched when the test runs.